The object-operations code in the settings tree no longer builds against the current shared API. Members it uses (for example `ActionType.Update`, `JSTreeNodeType.Item`, the `ChangedListType` values, the `cascade:` argument of `EventOrgChanged`, and passing a single node to `SetElementNodes`) no longer match their definitions. Group moves, renames and item creation should compile again and behave as before.

In this base operations class, `groupChange<T>` and `Rename` check rights through `ElementTypeOption.HasRight` with `ActionType.Update`. The enum now uses `ActionType.Change` for that meaning, so I switch both calls. The resource ID passed stays the same: `r.Item.IDC` in `groupChange` and `r.Org.ID` in `Rename`. The ring check still runs before anything is saved. The `using` lines for `Map.Extensions.Settings.Modules` and `Settings.Templates` look unused here, and dropping them probably avoids ambiguous names. I should confirm the file still builds without them.

The same rename reaches the sibling operation classes. Tree node creation switches on `JSTreeNodeType.Object` instead of `Item`. The bus events use the `*ListChanged` names, and `EventOrgChanged` takes `majorChange:` in place of `cascade:`. `SetElementNodes` now takes a `GroupOrElementInfo[]`, so single nodes get wrapped in an array. Task elements use `GroupNodeType.Element`. I could add compatibility aliases in the enums, but following the renamed API keeps one vocabulary. For tests, I want to check that a user holding only the Change right can rename and move groups, and that a move creating a ring still throws before anything is saved.